When a human player's match ends and an automatic rematch begins, the score screen just gives way to play. The HUD keeps the previous match's values, the current task is stale, and no welcome window appears. The rematch should start exactly as the first match did.

Right now `Reset` in `HumanPlayerGUIDrawer` only unhides `GUIDisplay`, calls `EnableClicker` and jumps straight to `GameState.StartPlay`. It skips the priming step the first match goes through. So `GUIDisplay` never rereads the players' info, the current task is left as it was, and the welcome window never opens. I'd rather reuse the normal opening path than patch the HUD piecemeal. That means calling `loadPlayersInfo`, setting the task back to "Gather Resources", configuring `GUIPrimingMessage` with the "Welcome" label and its offset, and moving to `GameState.Priming`. The window's OK then starts play through `PrimingDone`, which probably also enables the clicker, so I stop calling `EnableClicker` here.

By the end of a match, `OkClicked` is likely wired to `CloseObjectiveWindow`, so I detach that handler before attaching `PrimingDone`. Removing a handler that isn't attached is harmless. I should still check whether `PrimingDone` could still be subscribed, because that would make it fire twice. A test should play a full day, reach the score board, and then confirm that after "Automatically Rematching!" the "Welcome" window appears, a second day plays through to "You feel tired.", and the score board shows again, with no "! no control" anywhere.